The developer console has no way to trigger a game save by hand. When testing, I want to save on demand from the console, without waiting for an in-game save point, so I can reproduce states and check the save system. The command should be named `devtools.save`.

The console registers its developer commands in one block through AddCommand. Each call takes a name, an empty second argument, a handler on DeveloperConsoleCommands, an argument hint, and a boolean. devtools.log.view, devtools.log.clear and devtools.time all live there, but nothing saves. I'll register devtools.save right after devtools.time. It takes no arguments, so the hint is string.Empty, like devtools.log.clear. I'll pass the same true as devtools.time; I haven't confirmed what that flag controls, so it needs a look.

The handler, DeveloperConsoleCommands.Save, doesn't exist yet. It has to be written with the same signature as the other handlers and should probably call the game's existing save routine rather than build a new one. It should report clearly, probably through the console log, when saving isn't possible in the current state, for example when no game is loaded. A test should check that devtools.save is registered and calls the save path, and that it handles the no-save-possible case without throwing.